The device-response handling in the stick writer access code checks result bytes against raw numbers like 1, 14 and 6. A reader has to know by heart that 1 means a normal end. It also hides which StickwriterResult each check is tied to. These comparisons should be written in terms of the named result values. The comments should say the same thing, and behaviour must not change.

Today the worker compares receiveByteData[0] against the literal 1 to decide whether the device answered normally. If the byte is not 1 and Enum.IsDefined finds it in StickwriterResult, it returns without calling back. Further on, two command-specific checks test for 14 when the command is GetHexFileData and for 6 when it is GetSettingFileData. They set HexFileSecurityError and SettingFileNotFound. Those values already exist as StickwriterResult members, so the numbers only duplicate knowledge the enum holds. I'll compare against (byte)StickwriterResult.NormalEnd, HexFileSecurityError and SettingFileNotFound. I'm not adding new constants, because the enum is the one source the Enum.IsDefined mapping already trusts. This only keeps behaviour if those members really hold 1, 14 and 6, so I need to confirm that in the enum. The surrounding comments also name 1, 14 and 6, so I'll reword them to use the member names.

Those two later checks sit in a branch that only runs when byte 0 is NormalEnd, so they can never match. I'm not fixing that here; the comment still says so. The same literal-1 check appears in the other access classes, including the firmware-update path, and I'll change those the same way. A test should feed responses with byte 0 set to NormalEnd, a defined error code and an undefined value. It should assert that the thread result and callback behaviour are unchanged.